Grades between two COGO points are computed over the 3D distance between their Locations. Any Z difference in those Locations then stretches the run and understates the slope. Grades, and elevations derived from them, should use the horizontal plan distance between the points, consistently across all the commands.

In this file the run for the gradient is StartPt.DistanceTo(EndPt). Point3d.DistanceTo measures in three dimensions, as the existing comment says, so any Z difference between the Locations adds to FullSDist. Gradient is E1DiffE divided by that run, so a sloped pair comes out too flat. Elevations use EndCOGOPt.Elevation, so the Z in the Location should play no part in the horizontal run. I'll build Point2d values from X and Y and use GetDistanceTo. That states the plan distance directly instead of zeroing Z on copies of the points. The comment about 3D measurement then no longer applies, so it goes.

The same mistake sits in the other commands: station calculation, the grade in InfoBetween2COGOPts, the slope percentage, and interpolation. They should all change together so the tools agree. Coincident points in plan still give a zero divisor, which stays as it is. Tests should move C1 and C2 to a sloped pair, (100,100) at 10 and (140,130) at 15. That is 50 in plan, so the grade should be 10. Interpolated, offset and stationed points should land on that line, while the displayed distance stays the 3D one.